Several parts of the UI and helper library misbehave, and the tests do not catch it. In the menu, a level with more items than fit on the form keeps the shrunken, centred height of the short level before it, instead of filling the form below the toolbar. A press that starts on a button but is released beside it should neither click nor leave the button looking pushed. Disposing a running animation should stop it. A settings wrapper for one file must not disturb another file's values. More web calls than there are connections should all still be answered.

In the menu, FillItemsArray only handles the short case. When ItemsHeight is under the form height minus 30, it sets the list's Height to ItemsHeight and centres it. A longer level leaves Top and Height as they were. If the level before was short, the long one stays squeezed into that small box. The fix goes in the else branch: put the list's Top just below the toolbar and size it to end 20 pixels above the client area's bottom. I could recentre or clamp the list instead, but the designer layout already places it under the toolbar, so going back to that layout is the least surprising. The same method also clears menuList.Items without disposing the old item controls, so each level change leaks controls. I dispose them after the clear.

The menu test needs a level that actually overflows. I give Colours a third child, More, with twelve shades. The Colours level then shows Red, Blue and More with an ItemsHeight of 90. Pressing More must show twelve items, and list.Bottom must equal ClientSize.Height minus 20, which is exactly what the new layout produces. Because the test now goes deeper than one level, I also tap backButton twice and check that each tap climbs only one level: first back to Red, Blue, More, then back to Colours and Quit. The dialog must still end with red selected, so I press Colours and then Red before it closes.

For the button, the case to cover is a press that starts on the button and ends elsewhere. I send OnMouseDown to the panel at a point inside the button and OnMouseUp at a point outside it. The click count must stay at one, and both the pushed and implicit_press fields must be false afterwards. A stale pushed state is what would leave the button drawn as pressed. I read the fields rather than pixels because that is cheaper and clearer.

For the animation, I call Start, then Dispose, then check that intervalTimer is no longer enabled. A timer that keeps firing after Dispose would tick on a dead control. For XMLWrapper, I write "bob" through a wrapper of other.xml between saving test.xml and reading it back, then check that "ann" is still read. That catches any document state shared between instances, which is probably how the two files get mixed up.

The HTTP test changes the most. The server thread used to answer exactly two requests, but the new check makes three sequential GET calls. That is probably more than the per-host connection limit, so it only passes if each answer hands its connection back. The server therefore loops forever, its GetContext is ended by an exception once the listener stops, and it runs as a background thread. In the finally block, server.Stop must now come before serving.Join. With an endless loop, joining first would just wait out the timeout. The calls run on their own background thread so a hang shows up as a failed Join within 10000 ms, not a stuck test run. A WebException from a call that waited in vain leaves a null answer, which the final equality check then reports.

Beside these tests, the request queue in the web helper is touched from the UI timer and from response threads. I put its list changes and the cWorking count under a lock on Requests. The per-tick start count also needs to allow for requests already working, so it starts at most maxThreads minus cWorking.